The GAME OVER message is meant to shake and change colour. Today it stays still, white, and centred. ShakeText already works out the jittered position and colour for it, but that result is thrown away. The message should visibly shake in changing colours like the other effects, and a test should guard this.

In the game-over branch of the draw code, X, Y and C are set up (Y starts at 40, C at white) and passed by ref to ShakeText with 3, 3. The very next call then draws the message with -1, 40 and Color.White. So the offsets and colour that ShakeText computes are never used, and GAME OVER comes out still and white. The fix is to pass X, Y and C into DrawMediumText. I should check what X starts as. If it means "centred" the way -1 does, then shaking it still leaves the text centred. Rewriting the shake logic inline would duplicate what ShakeText already does, so I won't.

In the existing high-score test, after the frame that enters game over, I'll draw about ten times. Each time I'll read one back-buffer pixel at (240, 48), which is probably near the middle of the text. The test asserts that the pixel is not white in at least one frame. The shaking is random, so a single frame could happen to be white, and the loop protects against that.